The course analytics rows use misleading names. The per-gate list labels its gate element "Umaban", and the count elements are named differently from the tally items that fill them. I want names that match the data, so readers of these rows aren't misled.

Today the service builds row.Umaban, row.Kyakushitsu and row.WakubanKyakushitsu by projecting umaban, kyakushitsu and gateKyakushitsu items into tuples with x.Value as the tally. The row type names those elements (Umaban, Counts), (Kyakushitsu, Counts) and (Umaban, Kyakushitsu, Counts). The gate list is therefore labelled with the horse-number name even though it holds x.Key.Gate. I am renaming the row elements to Code, Wakuban and Count. In the projections I read the tally as x.Count so the name matches on both ends. I still need to confirm that the tally items expose a member called Count; if they only expose Value, the helper needs the same rename.

Tuple element names don't affect positional construction, so the service's assignments keep their shape. Callers that read .Counts or .Umaban on these lists will stop compiling and must move to the new names. A test should check that row contents are unchanged: umaban keys formatted "00" invariantly, gate/kyakushitsu pairs intact, and each tally carried through as before.